When the tool zone viewer is closed or the main view is torn down, the viewer's Closed event is never actually detached, because the wrong handler is removed. The zone viewer should release its close handler cleanly, so no stale subscriptions are left behind after it is disposed.

In two places the main view disposes `_frmZoneViewer`: once in a close-and-cleanup path and once in the teardown block. Both unsubscribe with `_frmZoneViewer.Closed -= new EventHandler(_frmStatusView_Closed)`, which looks like it was copied from the status view cleanup. The handler that was attached to the zone viewer's Closed event is probably `_frmZoneViewer_Closed`. Removing a delegate that was never added does nothing, so the real handler stays attached to a form that is then disposed and nulled. I'll name `_frmZoneViewer_Closed` in both places instead of reworking the cleanup, because the fix is just pairing each subscription with its own handler. I still need to confirm where the subscription is made and that the handler name matches.

This goes together with tightening the event unsubscription in the zone view itself, which now detaches SafetyViolationChanged and SafetyStatusChanged for both zone types. A test should open the zone view with a button handler, close it or go back, and then check that later controller events and a second open behave. It should also check that teardown leaves no leftover handlers.